In the pet classes, the building-picking code uses a local list called `temp`, which says nothing about what it holds. Readers have to trace each use to learn that it is a filtered set of building visuals. Give these locals descriptive names, with no change in behaviour.

Right now `up_building` in `Homunculus` builds a list named `temp`. It either copies `GameManager.Instance.Buildings` or points at `targets`. It then narrows the list with `FindAll` to buildings whose level is above zero and whose `cost_current` is within `max_building_cost`, unless `total_mana_mult` is zero. Finally it picks one at random, raises that building's level by one and bumps `Statistic.TotalBuildings`. I'm renaming the local to `visuals`, since it holds `BuildingVisual` entries, not buildings. `Hungerer` has the same pattern, so its list becomes `owned`, because it keeps only buildings with a positive level.

This is a rename only, so the logic, random selection and return values must stay the same. When `targets` is set, the variable first aliases it. `FindAll` then returns a new list, so `targets` is still not mutated. The null check after `FindAll` is probably redundant, but I'm leaving it alone so this stays a pure rename. Existing behaviour tests for leveling up and down should pass unchanged.